The equipment offer panels share a base that quietly behaves like the buy offer. It picks the first type whose buy recommendation is due, shows that item's price on the button and pushes the border. Any other kind of offer that forgets to override these gets buy-offer behaviour without warning. Each offer panel should decide for itself what it offers, how it shows it and what its button says.

Today EquipPush supplies working defaults. CheckPush loops types 1 through EquipDataManager.equipTypeCount and pushes the first where CDManager.IsNeedPushBuyEquip is true. PushEquip stores the type, calls LoadEquipInfo and LoadButton, then pushes the border with scaleUp. LoadButton writes equipData.price into btnBuy/txtPrice. These are buy-specific choices sitting in a shared base, so a non-buy panel can silently show a price or use the buy throttle. I could keep them virtual and override more carefully, but that still hides omissions. Making the class abstract with abstract CheckPush, PushEquip and LoadButton turns a forgotten override into a compile error. LoadEquipInfo stays shared, along with the panel fields.

Every subclass now has to implement all three. The buy panel probably takes over the old bodies. The shop calls buyEquipPush.CheckPush() when CDManager.CanPushEquip() allows, so that path must keep working. An abstract component can't sit on a GameObject, so I still need to check prefabs and scenes for a bare EquipPush. Tests should pin that opening the shop shows the bow offer only when the throttle allows, and that the right panel shows the right button text.